A live camera usage row is placed in the list by when the usage started, but its description gives the usage's stop time. The description should instead state the start time, so that the text agrees with where the row sits and people are not misled about when the camera came into use.

The constructor sets Time from info.Start, so the row is placed by its start. SetDescriptionPropertyInformation, however, fills the DescriptionCameraUsageLive template with the user name and _info.Stop, formatted with ToShortDateString and ToLongTimeString. For a "live" usage the stop time is probably meaningless or a placeholder. Either way, the row is placed by one moment and describes another. The fix is to pass _info.Start into the same two format calls. I keep the culture-based short date and long time patterns and the argument order, so the template needs no change. Only the comments that talk about the stop time need new wording.

I could instead change Time to Stop, but the row is meant to be ordered by start, so the description is the part to fix. The resource text still needs a look, in case it words the time as an end. A test should build an info with distinct Start and Stop values and check that the description holds Start's formatted date and time, not Stop's.